When an XPA file is opened after another one that has default texts and help, the earlier file's texts and help stay attached. Saving the second file then writes blocks it never had. Also, a file whose default help is empty, which the program itself saves as an empty block, loses that block on save, and reopening it may then go wrong. Each file should save with exactly the blocks it was opened with, empty ones included, so that saved files round-trip faithfully.

Loading a file resets a few static FilePreloadContentProvider streams before reading the new container: MetaDataStream, MetaMonitorDataStream and SeatPresetsStream. The text and help streams are not reset: DefaultTextStream, TextStream, DefaultHelpStream and HelpStream. So when a file lacks those blocks, whatever the previous file left in them survives and ends up in the save. I will null those four alongside the others in the same reset.

The second problem is in the block builders. CreateDefaultHelpTextDataBlock, CreateActiveHelpTextDataBlock, CreateHelpTextDataBlock and CreateSeatPresetsStoreBlock all return null when the stream is missing or has Length 0. That treats an empty block the same as an absent one. The program writes an empty default help block for files without default help, so on save that block disappears. An empty stream is a real block that was read from the file. I will drop the Length checks and keep only the null or missing-key check, so that null means "not in the file" and empty means "present but empty". The alternative would be to stop writing empty blocks in the first place. But existing files already contain them, and the loader's own reset to null already gives a clean way to mark absence.

There is an edge case for the additional-language help streams. With the change, an empty entry in AdditionalHelpStreams produces a block. Whether anything currently inserts empty entries for languages that have no help probably needs a look, because such entries would now be saved. Seat presets get the same treatment, and an empty store now survives a save. That seems right, but the loader side of empty blocks is worth checking too.

The existing test BlocksAFileLacksStayMissingWhenItIsSaved only opened a file with a monitor meta beforehand. I will extend that earlier file to also carry ENU default texts and help. Then, after opening and saving the plain master file, the test asserts that GetDefaultTextData is null and GetDefaultHelpData is empty, alongside the monitor and seat-preset nulls and the parameter value.

For the second-language test, the source file should carry no default help, so I will set DefaultHelpStream to an empty MemoryStream, the way the program saves it. After the chair's German language is loaded and the file is saved and reopened, the test should pin down three things: the German texts and help stay apart, the default text "Gain" is intact, and GetDefaultHelpData is empty rather than holding leftover or misplaced entries.